The launcher hardcodes the payback-info page and the terms page as literal URLs inside click handlers. Product names, the launcher version and the game file names are likewise repeated as literals elsewhere. These should be defined once, so a domain or page move doesn't mean hunting through UI code.

In this file, two link buttons open fixed addresses. One is the "how" button beside the payback row. The other is the terms button under the purchase checkboxes. Each passes a literal string straight to UiKit.OpenUrl. The same kind of duplication exists across the launcher: the version string, the product name, the exe and data folder names. So the fix is to route all of these through Config, which already holds shared settings like DevMode. Then each value lives in one place.

I'll point both handlers at properties on Config rather than local constants in this window. Other screens may link to the same pages, and Config is where the rest of the consolidation lands. Behaviour shouldn't change: the properties must return exactly the current addresses, fragment included for the payback page. A quick check is that clicking each button still opens the same page as before. I also still need to look for any other copies of these URLs in the project.